Opening the cat inventory fails when cats are in it. The sorting code assumes every card's ID is a plain integer, but cat IDs look like "CAT_003", so the parse throws. The inventory then never shows its cards in order, and the flow from the starting cat to its info panel to adoption cannot be finished. Cards should sort by the number after the underscore in the ID, so "CAT_003" counts as 3. Every sort mode that falls back to ordering by cat number should do this, and the existing sort rules should otherwise stay the same.

Each comparator here that orders cards by cat number calls int.Parse on CatItemData.ID directly. That covers SortCatsByNumber, plus the fallback branches in the other comparators for when both cards have a null ItemInstance and when both are owned. The summary on SortCatsByNumber even says a non-integer ID throws during sorting. Our IDs carry a prefix, as in "CAT_003", so any of these comparators throws as soon as it reaches one of those parses. I plan to cover this with a test that opens the inventory and looks up the CAT_003 card, and this bug would block that test.

The fix is to parse only the part after the underscore, using ID.Split('_')[1], in every place that parses an ID. I also want to update the summary so it describes the "CAT_003" gives 3 rule rather than warning about a throw. Comparing the raw strings would look simpler, but it only gives numeric order while every ID is zero-padded to the same width. Parsing keeps the numeric CompareTo each comparator already uses. A shared helper would remove the repetition. For now I'm keeping the edit small and identical at each call site, so the ownership and null-instance logic around those calls stays as it is.

Edge cases: an ID with no underscore now throws IndexOutOfRangeException rather than FormatException. An ID with more than one underscore uses only the second segment. Both are acceptable only if every cat ID follows the PREFIX_NUMBER pattern, and that is worth checking against the cat data. A non-numeric suffix still makes int.Parse throw.

The work I'm doing alongside this matters for the test. Adoption should call OnNewCatAdoptedHandler only after the level goes from 0 to 1, not before. The RatePromptManager binding becomes NonLazy so the scene builds the way the host builds it. The test should open the inventory and find exactly one card with ID "CAT_003". It should then open the cat info, upgrade, and assert three things: the level is 1, SC drops by 50, and the cat has a Behaviour. Ideally another check would confirm that "CAT_010" sorts after "CAT_003".